The typed accessors on the COS dictionary classes have names that say nothing about what they do. CloneFile reads a boolean entry, PublishAssistant reads an integer, AddServer reads a number, CleanTemplate reads a name or string, and the PublishView properties return the underlying dictionary. Anyone reading the graphics-state, annotation, measurement or PDF/A checking code has to look up each call to learn what it returns. These members should be renamed across the codebase so that each name says what it reads and what type comes back, with no change in behaviour.

In the extended graphics state class, every getter goes through the dictionary with a misleading name. StrokeOverprint and FillOverprint read /OP and /op through CloneFile with a default of false. The OPM getter reads /OPM through PublishAssistant with a default of 0. The blend mode reads /BM through CleanTemplate, falling back to "/None". StrokeAlpha and FillAlpha read /CA and /ca through AddServer with a default of 1.0. The internal PublishView property returns and replaces the container. None of these names says what the call does, and the defaults passed in are the only clue to the type.

The fix is a rename, with each accessor named for what it returns: GetKeyValueAsBool, GetKeyValueAsInteger, GetKeyValueAsNumber and GetKeyValueAsString. In this file PublishView becomes DictionaryContainer, since it holds a PdfCosDictionaryContainer. In the measurement class, whose field is a plain PdfCosDictionary, it becomes CosDictionary. I could add well-named wrappers and leave the old names in place. That would leave two names for every read, and these are internal APIs, so a clean rename is better. Keys, defaults and setters stay exactly as they are. The -1 sentinel in the alpha setters and the fallback for unknown /BM names are untouched.

The rename has to reach every caller. That includes the PDF/A checker, which also uses the array accessor AllocateSolution, renamed to GetKeyValueAsArray. It also covers the 3D activation and animation code and the measurement class. In the checker, the content-stream extractor MenuEditor becomes DeviceColorDetector. Its flags DeployReference, BuildStream and ShowPane become UsesDeviceRgb, UsesDeviceCmyk and UsesDeviceGray. The local variables deployRef, buildStream and showPane that those flags are ORed into keep their names. Other files probably call the old names too, so I'll let the compiler find any I miss. Reflection or string-based lookups would not be caught that way and still need a search.

Tests should show that nothing changed. Absent entries must still return their defaults: false for /OP and /op, 0 for /OPM, 1.0 for /CA and /ca, and None for a missing or unknown /BM. Values set through the setters must read back unchanged. Setting alpha to -1 must still remove the entry so the getter returns 1.0. Replacing DictionaryContainer must still redirect every property to the new dictionary.